We need a DMA CrossOver screen that lists a symbol list's moving-average crossovers and offers a symbol context menu. Two things are missing for it. The app does not keep how many symbols a list may hold, which the sign-in reply now sends. Features the user lacks cannot be refused with a clear message.

Today FeatureMaster only keeps the set of granted features. Grant clears that set and refills it from the FEATURES line of the sign-in reply. Nothing outside can check membership in a way that also tells the user what went wrong. The sign-in parser is gaining a TOTALSYMBOL line that reports the most symbols a list may hold, and that value needs a home. I will add a public static int TotalSymbol to FeatureMaster, since that class already holds per-user grants from the same reply.

For gating, I want Accepted(feature) to return true when the feature is granted. Otherwise it shows an informational ConfirmBox asking the user to contact their administrator and returns false. Callers such as the new SymCMenu can then simply return early. A plain Contains query would make every caller repeat the message.

TotalSymbol defaults to 0 if the line never arrives. Any code that limits lists by it probably needs a look to make sure 0 does not block everything. A test should sign in, open DMA CrossOver and check its output.